The shape-line business code no longer builds against the current shape-line helper functions. Some calls still pass arguments the helpers apparently no longer take, such as isSubLine and includeCloseLine. The calls need to fit the helpers as they are now, so the project compiles and density transitions still work.

Here the code looks up the line after the current main line with BasicShapeLineFcts.GetNextLineCom. It uses that line to decide whether the shape closes its loop, which happens when the next line is start geometry and the current one is not. If so, the density reached at the end has to return to the fabric piece's start density. The call still passes the named argument isSubLine: true, which the helper in use probably no longer accepts, and that stops the build. I'll drop that argument and keep a short note of it in a comment rather than rebuild the old behaviour here. I'll do the same at the GetLastLineCom calls that pass includeCloseLine. The InsertMainLineCom call site also needs the insertMirrored argument passed explicitly.

The risk is behavioural. Without the subline flag, GetNextLineCom may return a different line when sublines follow, and that changes whether the loop-closing branch fires. I still need to check what the helper now does with sublines. A test should cover three cases: a closing shape returns to the start density; an empty next key skips the transition; and a next line that is not start geometry adds no return-to-start transition.